Some toolchain comments in the device model constructors say the wrong thing. The SIM3C166 system source comment says "Free", but the call passes AssociatedToolchain.All. Other base-class summaries still name single toolchains when the source is built by every toolchain. The comments should match the code so readers aren't misled.

In the SIM3C166_B_GM constructor, the three startup files are each registered for one toolchain: Keil, Gcc and Iar. The system_sim3c1xx.c source is registered with AssociatedToolchain.All. The comment above that call says the file is tagged "Free". That name doesn't match the enum value used, so anyone searching for "Free" or trying to understand how the tag is applied gets the wrong idea. The fix is to have the comment name All, the value the code actually passes. I'm not changing the call, because the code's behavior is the intended behavior and only the wording is stale.

The same drift shows up in other peripheral base classes. The summaries for SSG_A_v1_0_Base, I2C_A_v1_1_1_Base and AES_A_v1_0_Base still tie their source to IAR, Keil or 8051. Those need to say the source is built by every toolchain. This is documentation only, so there is nothing new for a test to pin down. Existing tests that check which toolchain each system source is registered for should still pass.